The console's help listing leaves a stray space after the name of any command that takes no parameters. It prints "name : comment", or "name " with a trailing space when there is no help text. Parameterless commands should read "name: comment", and commands with parameters should look exactly as they do today.

For each method in `module.commands`, the listing joins the parameter names with single spaces. Optional parameters are wrapped as "[x]" and required ones as "<x>". The line is then formatted as name, a literal space, the joined string, and then either ": " plus `help.comment` or nothing. The separating space is always written, even when the joined string is empty. That is the source of the gap before the colon, or of the trailing space when there is no help text.

I could add the space conditionally or trim the result. It is simpler to make each parameter carry its own leading space and then concatenate them. That way the separator only exists when a parameter exists, and the format string becomes just name, parameters and comment. Output for commands with parameters stays byte-for-byte the same: " <a> [b]" follows the name just as before. A test should cover three cases:
- a parameterless command with a `HelpAttribute` gives "  name: comment";
- one without help gives "  name" with no trailing space;
- a mixed optional/required signature is unchanged.